Reassigning a native handle wrapper such as NativeObjectHandle or NativeModelHandle through op_Assign leaks the holder it already had. It allocates a new 16-byte holder and overwrites pPtr without freeing the old one. Each reassignment should release the previous holder so repeated assignments stop leaking native memory.

In op_Assign on NativeObjectHandle and NativeModelHandle, a 16-byte holder is allocated and constructed, with Module1.delete releasing it only if construction fails. The result is then written straight into pPtr. Nothing frees the holder pPtr referred to before, so every reassignment orphans one. Other handle classes in the project have the same op_Assign leak, so I am fixing them all the same way. I could inline a delete of pPtr, but each class already has a cleanup helper, here kha and khc. They probably hold the same teardown logic Dispose or the finalizer uses, so calling them keeps one release path per class. I still need to check that kha and khc tolerate a null pPtr on first assignment, and that neither one nulls pPtr or otherwise fails before the new value is written.

Ordering matters. The release happens only after the new holder is constructed, so a construction failure leaves the old holder intact. The summary comment should now say that the replaced holder is freed. A test should assign twice and confirm the first holder is released exactly once. It should also confirm that a later Dispose frees only the second holder, not the first one again, and that an assignment on a freshly constructed handle does not fault.